When a user picks a different database file to switch to, the app says the connection is valid and offers a restart. But after restarting it does not use the chosen file, because the selection is never stored. Also, a perfectly valid file can still produce a "failed to open database" error. Choosing a database should persist across the restart, and the error should only appear when the chosen file really cannot be opened.

Today the handler builds a LocalDb connection string from dlg.FileName, opens a GpxDataModel with it, and checks db.Database.Exists(). If that returns true and the user answers Yes, it restarts the application right away. The new connectionString is never assigned to DatabaseConnectionString and the settings are never saved, so after the restart the old database comes back. The failure check after the try block is also wrong. It tests MainViewModel.DB.Database.Connection.State, which is the currently loaded database and has nothing to do with the candidate file. That check can report an error for a good file, or miss a bad one.

I'll record the result of Exists() in a local isDatabaseValid and use that for the failure branch. If an exception is thrown before Exists() runs, the flag stays false and the error path runs with errorMessage. If the user answers No, nothing is saved. Before restarting, I'll set DatabaseConnectionString and call Settings.Default.Save(). I should check that the DatabaseConnectionString setter writes through to Settings.Default. A test should cover three cases: a valid file where the user accepts, so the string is persisted; a valid file where the user declines, so there is no error and no change; and a missing or invalid file, which shows the error and clears the string.